The USB connection code can hang or leave work running. If no unit is available to write to, Write never returns. After Close, the 1 ms poll timer keeps firing. Closing from the timer thread while the caller is reading or writing can spin forever or pull the handle away mid-send. Device enumeration leaves handles open for interfaces that are not ours. Write should return promptly when there is nothing to write to, and Close should stop polling for good. Closing must be safe alongside a caller's Read or Write, and no stray handles should stay open.

Right now `USBPollingTimer` is a 1 ms `System.Timers.Timer` with the default auto-reset. `ReadUSB` tries to prevent overlap by calling `Stop` first and `Start` again at the end. That guard has two gaps. Another Elapsed can already be queued on the thread pool before `Stop` runs, so two reads can run at once. And the unconditional `Start` at the end of `ReadUSB` brings polling back even after `Close` has called `StopTimers`. I'll set `AutoReset` to false so each `Start` produces exactly one Elapsed. I'll also add a closed flag: `Close` sets it, `StartTimers` clears it, and `ReadUSB` restarts the timer only when the flag is not set. Clearing the flag in `StartTimers` is what lets the interface open again after a close.

`TransmitBytes` loops while `TxQueue.Count > 0`. When the write device is not detected and cannot be opened, nothing is dequeued, so the loop never ends and `Write` hangs. The existing comment even admits this. I could add a retry limit, but nothing in the protocol uses a partial send. Failed reports are already dropped silently, and the missing ACK is what reports failure to the caller. So when the handle cannot be had, I'll clear `TxQueue` and let that same ACK path report it. I'll update the comment to match.

The threading problem is that `Write` runs on the caller's thread while `CloseUSBInterface` can run on the timer thread. Without coordination, close can shut `WritehidHandle` or clear `TxQueue` while reports are being sent. I'll take a lock on `TxQueue` around both the chunk-and-send part of `Write` and the whole body of `CloseUSBInterface`. A separate lock object would also work. `TxQueue` is already the shared state both sides touch, though, and Monitor is re-entrant, so a close reached from inside the write path does not deadlock. Any other callers of `TransmitBytes` still need a look to confirm they don't touch the queue outside the lock.

The drain in `CloseUSBInterface` counts successful `TryDequeue` calls until it reaches the count it saw at the start. If a `Read` on the caller's thread takes bytes from `RxQueue` in the meantime, the count is never reached and the loop spins. I'll break as soon as `TryDequeue` fails, so the drain takes at most the starting count and stops early when the queue runs dry. When the queue starts out empty, the one pass fails and exits, which matches today's outcome.

Device enumeration opens a handle for each interface path and closes it only inside the matching branch where attributes or capabilities don't fit. When the outer check fails, `ReadhidHandle` or `WritehidHandle` is simply overwritten on the next member and the handle leaks. I'll add the missing close in the else branch of all three enumeration loops: the two read searches and the write search.

A test should pin down the hang. It should call `Write` on a `USBStream` that has no device behind it, on a background thread, and assert that the thread finishes within a bounded wait. Before the fix that thread never finishes. Alongside this, the caller-side command code probably needs to call `Close` on every failure path so the new closed flag actually takes effect there. That is worth checking together with this work.